The form crashes when the saved last flight status exists but reading it returns nothing. In that case the code still checks the count, and it fails instead of just skipping the "show last status" path. The form's paint handling also leaks a pen on every repaint. Long sessions should stay stable, without exceptions or growing GDI resource use.

When IsLastFlightStatusExist reports true, the code calls ReadLastFlightStatus and immediately reads LastFlightStatusArray.Count. ReadLastFlightStatus can probably return null, for example when the file is present but unreadable, so that access throws a NullReferenceException. I'll guard with a null check ahead of the Count test. Then a null or empty result falls through exactly as an empty list does today, and LeaveForm isn't called and no frmFlightStatusResponse is built. I'm not adding error reporting here, because the existing empty-list path already defines the "nothing to show" behaviour.

In the paint handler, redPen is created for DrawRectangle and never released. I'll dispose it once drawing is finished, before the focus restore on LastFocusdControl. A using block would also work, but a single Dispose after the drawing block keeps the edit minimal. It sits in the same GDI cleanup sweep as the map bitmap disposals elsewhere. A test should make ReadLastFlightStatus return null and confirm no exception is thrown and the form stays put.